Titles that are meant to be permanent stop being permanent when a buff multiplier applies. A table duration of -1 is multiplied along with everything else, and the expiry check treats only exactly -1 as "never expires". Also, the reward lists for IAP cards and registration rewards are supposed to show type 1 rewards first, but their ordering is unreliable. Permanent titles should stay permanent under any multiplier, and type 1 rewards should consistently come first.

When building a title, the code sets m_duration_time to title_dict[id].time * buff_multi. The comment above it already says the flaw outright: a permanent -1 with multiplier 2 becomes -2, and TitleIsExpire only treats exactly -1 as permanent. So a permanent title would probably read as expired or time-limited. I'll special-case -1 before multiplying and leave -1 unchanged. I prefer this to teaching TitleIsExpire about negative values, because -1 is the defined sentinel and other readers of m_duration_time may compare against it too. A duration of 0 still multiplies to 0, so the type 5 fallback to event item data keeps working. I'll update the comment to say -1 stays -1.

The two reward sorts, for the IAP card rewards and the register rewards, use a comparer that returns -1 whenever x is type 1 and 0 otherwise. That breaks antisymmetry: two type 1 items each claim to be less than the other, and a type 1 y never pushes a non-type-1 x after it. List.Sort can then misorder, and may even throw for an inconsistent comparer. I'll make it symmetric: 0 when both are type 1 or both are not, -1 when only x is, 1 when only y is. The sort is still unstable, so order within each group stays unspecified, and the comment should say that.

Tests should check that time -1 with a multiplier above 1 stays -1, that a positive time is scaled, and that a mixed reward list always ends up with every type 1 reward ahead of the rest.